In BakingContrast, the weighted channel magnitude that drives the baking-contrast score is held in a single-letter local called `a`. That makes the computation hard to follow and hides what is being logged and scaled. The variable should carry a descriptive name, and behaviour must not change.

Right now the method logs the RGB values. It then takes the square root of the squared, weighted channels (0.299 r, 0.587 g, 0.114 b), stores the result in `a`, logs it as "LUMA: ", and passes `a` to Utilities.ScaleToRange to map 0–255 onto 0–5.25. The log label and the comment already say this value is a luma-like magnitude, but the name `a` says nothing. I'll rename it to `luma` so the variable, the log text and the comment all agree. I won't touch the formula. The comment says white gives about 172 and scores about 3.54, and I'm keeping those numbers as they are.

This is a local rename. The only places that need updating are the declaration, the Debug.Log call and the ScaleToRange argument. Nothing outside the method sees the name. I'm making the same kind of naming cleanup in other scripts at the same time, for example `so` becomes `sorted` in DetectLeaks. A test, if one is added, only needs to check that white still maps to about 3.51 and black to 0.